In GatePassScript, the trigger callbacks OnTriggerEnter and OnTriggerExit name their Collider parameter `obj`, which says little and differs from the usual Unity naming. Rename it so the handlers are easier to read and match common convention. Gate behaviour must not change.

Today both OnTriggerEnter and OnTriggerExit take a Collider called `obj` and compare `obj.gameObject.tag` against "Car". In OnTriggerEnter this check appears once in the autoOpen branch and once in the other branch, where the exit clip plays and the trigger is destroyed. OnTriggerExit also has the check in its autoOpen branch. The name `obj` is vague: it suggests a generic object rather than the collider of whatever entered the trigger. Unity's own examples call this parameter `other`, so I'm renaming it to `other` in both methods.

This is purely a rename. Unity finds these callbacks by method name and signature, not by parameter name, so messages are still delivered. Every use of `obj` must change to match, including the uses in the autoOpen branches and in the other branch of OnTriggerEnter. The tag comparison is left as it is, since switching to CompareTag would be a separate change. No tests are needed beyond confirming it compiles and the gates still open and reset for cars.